Several local names in the item storage code say something other than what they hold, which makes the add/remove logic hard to follow. Inside the private AddProduct, a local list called `products` hides the class field of the same name, so the same word means two different collections a few lines apart. `overProducts` actually collects products that are *not* full. `isAddProductToNotFull` reads like an action rather than a yes/no question. `temp` hides that it receives a remainder. Rename these so each name matches its meaning, with no change in behaviour or in saved data.

Today the private `AddProduct(Product, float, out float)` builds a local list named `products` from `this.products`, keeping only items whose `productType` matches. Both the positive-percent branch and the "минус проценты" branch then iterate that local list. Because the local shadows the field, the only thing that tells them apart is the `this.` qualifier on the first loop. That is easy to misread, and an edit that drops the qualifier could silently use the wrong collection. I'll call the local `sameTypeProducts`, since that is what it holds.

The other names have smaller problems. In `GetOnOfNotFullProducts`, `overProducts` collects entries with `percents < 1` before picking one at random, so `notFullProducts` is the accurate name. In `isHaveNotFullProducts`, the flag only records whether any product is below 1, so `hasNotFullProduct` fits better. In the public `AddProduct(ProductType, float)`, the discarded out value is a remainder, and calling it `remainder` matches the overload it forwards to. I'm deliberately limiting this to renames. I could also collapse the filtering loops into LINQ or split the two branches into separate methods, but that would change control flow in code that handles partial fills and leftovers. I'd rather keep this step free of any behavioural risk.

The same unclear naming appears in neighbouring classes, so I'll fix those too. In `ItemStorageUIElement.Move`, the `slot` parameter is the slot the product is taken from, which makes `sourceSlot` clearer next to "our" storage. In `ItemStorageDataController`, `keyprefab` is really a key prefix. The edge case there is persistence. Only the variable name may change. The string literals appended to the prefix, such as "itemStorageDatasmaxProductCount" and "itemStorageDatasproducts", must stay exactly as they are, or existing PlayerPrefs data would stop loading. Public method names like `isHaveNotFullProducts` and `GetOnOfNotFullProducts` also stay, because callers elsewhere probably depend on them.

A test should confirm nothing moved. It should check that adding positive percents to a storage holding a partly filled product of the same type still tops it up and reports the same remainder. It should check that negative percents still drain as before. It should also check that a save/load round-trip through the data controller restores the same products, with the same keys, as it did before the rename.